When a bottle's title or number contains a quote, an ampersand or an angle bracket, saving the Bottle control writes XML that cannot be loaded back. Titles and numbers with these characters should round-trip so saved layouts always reopen.

The XML-building method in this control builds the Bottle element's attributes by plain String.Format into double-quoted values. bottleNO and bottleTitle are free text, so a double quote ends the attribute early. A `<` or a bare `&` makes the markup invalid, and the loader rejects the file. The existing comment already notes this. Other attributes such as mouthColor, maxValue and direction come from the control's own values and are probably not user-typed. I leave them as they are. Whether base.GetXmlContent escapes its own values still needs a separate look.

Moving the whole method to XmlWriter or XElement would be cleaner but would touch the base class output too. For now, I wrap the two values in System.Security.SecurityElement.Escape. It turns `<`, `>`, `"`, `'` and `&` into entities, and a standard XML parser decodes those on load. If a getter returns null, Escape returns null and String.Format writes an empty value, so the output for that case probably does not change. I update the comment to match. A test should save a bottle whose title and number contain `"`, `<`, `>` and `&`, then reload it and check the text comes back unchanged.